The selection and delete loops in the DemoProject customer control read poorly. They copy each DataKey into a redundant local, and they name the looked-up customer `q` next to a lambda parameter `q2`. This should be tidied so the code reads clearly, with no change in behaviour.

Two loops walk the DataKey rows in `li`. One fills `SelectedItems` with parsed Guids. The other looks up each Customer by `CustomerId` and calls `ent.DeleteObject` on each one it finds before `ent.SaveChanges`. Both loops assign `row` to a second DataKey variable `data` for no reason, since DataKey is a reference and the alias adds nothing. In the delete loop the result variable `q` is shadowed in spirit by the lambda parameter `q2`, which makes the query harder to scan.

I'll parse `row.Value` directly and rename `q` to `customer`. The null check stays, so a customer that is no longer found is still skipped, as the comment says. This is a pure readability cleanup: nothing else depends on these locals, and the parsing, lookup and delete order stay the same. Existing behaviour is what a test should confirm. Selected Guids should match the keys, and deleting a mix of present and missing IDs should remove only the present ones.